Hit-testing on chart graphs picks the wrong point, or nothing, once the chart view has been panned or shifted. A click near a visible sample should find that sample wherever the view is translated. Today it only lines up when there is no offset. This matters because selecting and inspecting data points is unreliable as soon as users scroll the chart.

The hit-test maps the mouse point into the chart's logical coordinates, 0 to 10000 across sizeRect. It builds three vectors: pointVect for the click, and lowerLimit and upperLimit, which are the click plus or minus hitSnap. It then loops over graphPoints to find the closest point. The mapping takes account of the rectangle's left and top and flips Y using Height. It ignores the view translation (transX, transY). So after panning, the click lands in screen-logical space while graphPoints stay in untranslated data space. Comparisons miss by exactly the translation. The fix is to subtract transX from every X component and transY from every Y component, which moves the click back into the same space as the points.

The alternative would be to add the translation to every graph point in the loop. That costs a translation per point instead of three, and it would mean touching the distance logic. Moving the query vectors keeps the loop as it is. The same three-vector construction appears in sibling graph classes, one of which only tests even vertices for step graphs, and they need the same correction or their hit-testing will disagree. I still need to check the sign convention: that the offset is added when rendering, so subtraction is right. A test should pan by a known logical offset, click exactly on a rendered sample, and assert that it is found. It should also assert that zero translation behaves as before.